The server-backed tests are tied to the job numbering of a shared JOBS.md list. The ServerTests summary talks about "jobs" and the methods are named Job06_, Job14_ and Job15_. Those numbers mean nothing unless you read the list, and they go stale when the list changes. The tests should describe only what they check, with no references to job numbers.

Today the ServerTests summary says it holds "jobs and rules" that go through the stats host. Three of its facts carry number prefixes: Job06_FirstLaunchConsentFromTheServerText, Job14_SeasonalGiftChestPopupOpensThisMonthsChest and Job15_SailorCatPopupWhileLockedAndEnabled. The same coupling runs through JobTests, whose summary mentions ../shared/JOBS.md, the jobs that need the stats host, and the room's shop being in job 16. It also reaches RuleTests, which says its rules are what "the jobs" rest on. I am dropping the numbering everywhere and not keeping it in sync, because the descriptive part of each name already says what the test checks. The prefix only duplicates an outside list that can be reordered.

In this file I reword the summary to "what goes through the stats host" and strip the JobNN_ prefix from the three methods. Their bodies, such as the server.Use calls, Boot and Returning, stay untouched. The same renames are needed across JobTests, and its summary and RuleTests' summary should stop pointing at the jobs list. The renamed names must not collide with other tests. I also still need to check whether anything filters tests by the Job prefix. No behaviour changes, so the existing assertions are what pins things down.